The gallery code that fetches previews and originals keeps media IDs in local variables called filePath or originalPath. The same method also has a real file path called origPath, so it is hard to tell which string is the service ID and which is a location on disk. Nearby helpers in the client class also have return variables named after other operations. One comment about the video login only says the difference "is decided" elsewhere. I want the names to say what each value is and that comment to say what happens, with no change in behaviour.

Right now the preview loop reads each entry of m_pmm.PictureIDs and m_pmm.VideoIDs into a local called filePath. It builds the medium cache filename from it by swapping '/' for '-' and adding ".jpg", and passes the same string to DownloadMediumThumbnail. The open-original handler and the save-all loop go the other way. They take the cache file name without its extension into originalPath and turn '-' back into '/'. They check it against PictureIDs or VideoIDs, build origPath under SettingConfig.SavePictureLocation, and hand originalPath to DownloadOriginal. In every case the value is an ID the service knows, not a path. Having originalPath and origPath side by side, where one is an ID and the other a real file path, is the main source of confusion.

The fix is only a rename. I'll call the variable mediaID in all four places: the picture loop, the video loop, the single-open handler and the save-all loop. I thought about naming it pictureID and videoID to match the two collections. But in the open and save paths one variable is tested against both lists before we know which kind it is, so one neutral name fits better. I'll leave origPath alone. Once the ID variable is renamed, origPath reads correctly as the file on disk.

The client class has the same naming problem. DownloadToCache returns strLoginReturn, and preCleanup returns strSetupAlbumReturn. Both look like they were named for other methods. I'll rename them to strDownloadReturn and strPreCleanupReturn. The error texts they carry stay word for word as they are. Callers only see the returned string, so nothing outside those methods notices.

There is also the comment on the video branch's mms.login(false). Today it only says the difference from login() is decided inside ElleVia, which tells a reader nothing. I'll reword it to say what the flag probably does: the sign-in sends the browser name without its language. I need to check that against the login overload in ElleVia before I commit to the wording, and change the comment if the code does something else. A comment that tells the reader what the flag does is worth more than one that just points at the class.

Nothing else should move. The other comments already warn about two things. An ID that contains its own '-' won't survive the round trip back to '/'. And a failed download still leaves an entry behind. Both stay exactly as they are. Fixing them is separate work and would change behaviour, which this pass must not do. The strings built for cache names and save paths, and the arguments passed to the download calls, have to come out the same, because only the variable name changes.

For tests, I'd pin down that, for a given set of picture and video IDs, the cache filenames checked and the IDs passed to DownloadMediumThumbnail and DownloadOriginal are the same as before. I'd also check that the save paths with ".jpg", ".gif" and ".3gp" are unchanged. On the client side, forcing a WebException in DownloadToCache should still return the connection-failure message. A failure in preCleanup should still return its existing messages. A build plus those checks should be enough to show the rename left behaviour alone.